The purchase list page still calls the current-user helpers through the `B.UserHelper` qualifier. It should use the project's own global user helper, as the other purchase pages do, so that the page builds and picks up the logged-in user's id, department and audit roles from the same source as everywhere else.

This page reads the current user in three places. On first load it checks `IsInAnyRoles(PurchaseConst.AutidRole)`, and for a user who is not an auditor it reads `GetDeptname`, selects that department and disables `ddl_dept`. `GetSql` reads `GetUserId`. All three go through `B.UserHelper`. A global `UserHelper` class now exists with the same static members. It takes the uid from the Forms ticket name and returns 0 when no one is logged in. It reads department and roles from the users tables, and it matches role names case-insensitively against a `;`-separated list. The simplest fix is to drop the `B.` prefix rather than keep an alias to the old namespace. That way every page resolves to the one helper.

The member names and the string, int and bool types match, so the calling logic here stays as it is. I should check that nothing else in this file, or in other pages, still refers to `B.UserHelper`. A test should confirm three things. A non-auditor gets their own department locked in the dropdown. An auditor can still choose any department. The uid used by `GetSql` matches the logged-in user.